The registry tests list the hive roots in two places. The cleanup in Dispose walks a list of short root names, and the short-versus-long root name test carries its own table of the same short names paired with their long names. If someone adds or renames a root in one place, the other quietly drifts, and leftover test keys under that hive no longer get cleaned up. I want a single definition of the root names in the test class that both cleanup and the round-trip test use.

At the moment the test class has a static `Roots` array of short hive names: HKCU, HKLM, HKCR, HKCC, HKDD, HKU and HKPD. `Dispose` iterates over it to call `DeletePath(root + "\\", TestKey)`. `ShortAndLongRootNamesReachTheSameKey` declares a local two-column `names` array with the same seven short names, each paired with its long HKEY_ form. The test then writes through the short name and reads back through the long one. The duplication is the whole problem. Nothing ties the two lists together, so the cleanup can fall out of step with the roots the test actually writes under.

I'll replace `Roots` with one static readonly two-dimensional table, `RootNames`, holding both short and long names. `Dispose` loops over `GetLength(0)` and takes column 0. The test assigns `names = RootNames`, so its loop body stays the same. I could have kept the flat array and derived the pairs from it, or kept two parallel arrays. But the pairing is the data the test needs, and a flat short-name list is just column 0 of that table, so one table is simpler. Sharing a mutable static array is acceptable here because nothing writes to it.

The explicit `DeletePath("HKCU\\Software", TestKey)` call stays as it is. A test should still prove, for every row, that writing via the short name and reading via the long name returns the value. Cleanup must remove the key under every root that was written. The unrelated `using System` removal elsewhere has no bearing on this.